The element-list form names its "replaced" checkbox `chbRepaced` and names its handler `chbRepaced_CheckedChanged`. Both are misspelled. The same kind of typos run through the app's code: `CBLERROREventHandler`, `SpeciallFormattedValue`, `UpdateParamterValues`, `PrivatMethods`. They make the code harder to search and read. I want these names spelled correctly across the app, with no change in behaviour.

In the loop that builds the element rows, the form creates a checkbox named `chbRepaced`. It binds its `Checked` property to the element's `Replaced` property and sizes it to match `txtSerial`. It wires `CheckedChanged` to `chbRepaced_CheckedChanged`, which only calls `ValidateInput()`. In the else branch, the checkbox is added to `TblEltList`. The binding uses the correctly spelled "Replaced", so the only problem is the local variable and the handler name. Searching for "Replaced" finds the binding line but misses the other lines that use the control.

The variable is local, so renaming it means updating its declaration, its binding, its size, its event wiring and the `Controls.Add` call. The handler is a private method wired in code. Other code in this form might still mention `chbRepaced_CheckedChanged`, and I still need to check that. If anything does, it should show up as a compile error.

I am doing the other fixes in the same pass: `CBLErrorEventHandler`, `SpecialFormattedValue`, `UpdateParameterValues` and the `PrivateMethods` region. All of them except the region name are compile-time names, so a clean build is the main check. A quick manual test should confirm that ticking the checkbox still triggers validation.